The fallback UI language is the hard-coded 0 in every place where the menu language is resolved or `UiTranslations` is built. The fallback should be one named default, used the same way in language selection, startup and the temporary UI language setup. That makes the intent clear and keeps all these places in step.

Right now, in SetLanguageByPosition, the menu language id comes from UiTranslations.Iso3CodeToLanguageId(iso3Code, 0). DataStorage.UiTranslations is then rebuilt with new UiTranslations(menuLanguageId, 0). The comment even has to explain that 0 is the fallback. The same literal shows up in PrepareVariables, in the startup path that fills in MENU_LANGUAGE when it reads back as LmtConstants.UNKNOWN_INT, and in SetTemporaryUiLanguage. If the default ever changes, each of these literals has to be found and edited, and missing one would leave the UI falling back to different languages depending on the code path.

I'll replace each 0 with LmtConstants.DEFAULT_MENU_LANGUAGE in both argument positions. This goes next to UNKNOWN_INT and keeps the value at 0, so behaviour stays the same. The comment about passing 0 then needs rewording so it doesn't go stale. A test should pin down that an unrecognised iso3 code resolves to DEFAULT_MENU_LANGUAGE and that this value is what gets written to MENU_LANGUAGE. It's also worth checking other callers of Iso3CodeToLanguageId for leftover literals.